The tile data's 应用开关 (switch) setting counts as on only when the stored value is true or the string "True". Values saved as "1" or the number 1 are read as off. They should turn the switch on, and "0" should still read as off.

Right now the parsing behind TileData(...).应用开关 treats the switch as on for true or "True" and as off for anything else. The existing test, SwitchIsOnOnlyForTrue, pins that down: "1" gives false. Settings stored by other tools, or round-tripped through a store that turns booleans into integers, can arrive as "1" or as a long 1. Those values are lost silently. I'll widen the parser to accept numeric truthy forms as well as the boolean ones. I could treat any nonzero number as true, but I'm holding to 1 and "1" plus the boolean forms so the behaviour stays predictable.

Edge cases: 1L, because numbers from a JSON or SQLite source probably come in as Int64; "0", which must stay false; false; and a missing key, which must stay false. I'm renaming the test to SwitchIsOnForTrueAndOne and adding assertions for "1", 1L and "0". I still need to check where else this conversion is used, in case other boolean fields share the same helper.